A comment in the chat tests says a line longer than the output wraps inside it. The assertions that follow actually check that the text stays within the output's right edge at x 430. The comment should state that, so nobody is misled about what the test checks.

The test types a long chat message and then walks every Label and Button in screen[Output]. Its comment claims the test checks that a line longer than the output wraps inside it. The loop that follows probably checks that each element stays within the right edge at x 430. Nothing visible there asserts a line break or a count of wrapped lines, so "wraps" promises more than the test does. The log assertion on the sent message is untouched and is a separate check.

I only want to reword the comment so it describes what is asserted: the input takes 19 characters and the line stays inside the output, right edge x 430. I am not adding a wrap assertion. Whether the output wraps or clips is a rendering detail, and only containment is what this test should pin down. No other code changes.